A charged frag throw should always use up one of the frag's own rounds. Today the round appears to be taken from whichever weapon is selected when the throw lands, so switching weapons mid-throw drains the wrong stock. Each weapon's ammo count should stay correct.

The throw's round comes off some frames after the frag is spawned, not at release. The existing test only checks the HUD text for "Count:   2" and then "Count:   1". That works only while the frag stays selected. If the player presses another key during that gap (probably a weapon switch), the deferred decrement most likely lands on the newly selected slot. That is the bug. The fix I want is for the throw to remember which slot it was charged from and decrement that slot, rather than the current selection at the moment the round is taken.

In the test, I inject Host.Frame("x") right after the frag spawns. Then I assert on launcher.counts directly, because after a switch the HUD shows another weapon's count. With two slots at 2, the counts should stay { 2, 2 } through the next 24 frames. After 2 more frames they should be { 1, 2 }: only the frag's slot drops, and the other slot is untouched. The rest of the test stays as it is: the fuse still removes the frag and leaves exactly one Explosion.